Transfers to customers can be searched by vencimento, status, situação, contract and the like, but not by the date they were launched. The list screen also cannot ask for the combo data to come back with the results. There is also no way to cancel transfers to customers: a wrong transfer stays active, and its payment in SAP stays open. We want a launch-date range in the search. We want the combos filled when the caller asks for them. We want a batch cancel that closes the SAP payment first and reports which transfers could not be cancelled and why, without blocking the others.

Today the service's ObterPor for a FiltroTransferenciaParaCliente is a one-liner. It turns the filter into a list of filter objects through ObterFiltros, defaulting to an empty filter when null, and hands them to _todasAsTransferenciaParaCliente. ObterFiltros adds a filter for each field that is set: ids, customer, contract, vencimento, situação, status and protocol. Nothing looks at a launch date. No part of this service moves a transfer to cancelled, or touches the matching contas a pagar in SAP, when it is cancelled.

For the launch date I follow the pattern the vencimento range already uses. A new injected filter, IFiltraTransferenciaParaClientePorDataDeLancamento, gets DataDeInicio and DataDeTermino from DataLancamentoDe and DataLancamentoAte. It is added only when at least one of the two has a value, so an open-ended range works either way. Because the filters are injected as interfaces, the constructor grows a parameter. Every place that builds this service has to change, including the test class and probably the DI registration, which still needs a look. The transfer-between-accounts service gets the same range through its own filter interface, so both screens stay consistent.

ObterPor becomes a block body. After the repository call it fills the combos on the returned transfers only when filtro?.PreencherCombos is true. The null-conditional keeps a null filter working and leaves the default behaviour untouched for callers that don't ask. I still need to confirm the combo-filling routine exists in the class and the flag exists on the filter.

Cancelar goes on the service and its interface. It takes a list and returns the failures, and it works transfer by transfer inside a try. When CodigoTransferenciaSap is above zero it fetches the conta a pagar from _todosOsContaPagarDoSap and cancels it if found. Then it sets StatusEnum to BoletoStatus.Cancelado. Any exception writes its message into Observacao and puts the transfer in the failure list. At the end one Atualizar call persists every transfer not in that list. I prefer this to one update per transfer or to aborting the whole batch. A SAP failure on one item shouldn't stop the others, and the caller needs the reason per transfer, not a single exception.

Some edge cases. A transfer without a SAP code, or whose conta a pagar is not found, is still marked cancelled locally. That seems right, since there is nothing in SAP to close. When SAP throws, the status assignment is never reached, so the failed transfer keeps its previous status in memory. The Except that removes failures relies on reference equality, which works because the same instances are in both lists, unless TransferenciaParaCliente overrides equality, which is worth checking. If every item fails, Atualizar receives an empty list, and I should make sure the repository handles that. A failure inside Atualizar itself is not caught per item.

The tests move the transfer, instalment and SAP mocks into fields behind a shared factory, so the cancel tests can set expectations on them. One test should make the SAP cancel throw for one transfer and succeed for another. It should check that the failing one comes back with the exception message in Observacao, that only the other one reaches Atualizar with status Cancelado, and that a transfer without a SAP code is cancelled without any SAP call.